In the Android main activity, the variable that holds the reflected `_statusBarHeight` field of `FormsAppCompatActivity` is named as if it were a low-profile setting. The name misleads anyone reading the status bar code. It should be named for what it holds, and behaviour must stay the same.

On API 21 and above, the activity uses reflection to fetch the private instance field `_statusBarHeight` from `FormsAppCompatActivity`. If the field exists, it sets the value to 0, and then it colours the status bar with `primaryDarkColor`. The local variable holding the FieldInfo is called `lowProfileFieldInfo`. The name has nothing to do with the field it looks up, so a reader could think the code toggles low-profile or immersive mode. I am renaming it to `statusBarHeightField` so the name matches the field string.

This is only a local rename. The field name string, the binding flags, the null check and the `SetValue(this, 0)` call all stay as they are. The null guard still matters, because the private field may not exist in every version of the Forms library, and the code then skips the write without failing. The variable is local, so nothing else refers to it and no other code has to change. A test adds little here, but the app should still show the content with zero status bar offset and the same status bar colour.